Once the city boss tank is beaten, later calls into the same damage path, such as the tank reaching another lit building, rerun the whole victory sequence. The battle should finish exactly once: one replay screen, and one added completion and easy-clear count.

Right now, in CityBossController, the health check sits after the guarded block that cuts the top health bar and decrements tankHealth. The check is "tankHealth == 0" and runs on every call, whether or not the guard let the hit through. Once health is zero, each later call repeats the whole finish: it sets disableFry, calls StopShooting, resets the sorting order to 0, calls StartExplosions, unlocks achievement 15, increments PauseButton.pause.press and starts another Finish coroutine. A second Finish probably saves progress twice and draws a second replay.

The fix is to nest the zero check inside the same block that decrements health. The finish then fires only on the hit that brings health to zero. I could add a separate "already finished" flag instead, but the decrement block already marks a real hit, so moving the check needs no new state. A test should beat the tank, then let it reach a second lit building. It should check that the building still gets its "TankReach" trigger, that "replay" is drawn once, and that finishedTimes and eCCount each go up by exactly one.